A few spots in the chase enemy class are hard to read. Loops over child components first copy the array into a throwaway local named `array` before iterating. Locals carry meaningless names such as `transform2`, `num` and `num2`. This shows up in the Hips lookup under the scale object, the life-stream emission on non-fence deaths, and the fade enable/disable helpers. I'd like these cleaned up so each name says what the value is and the loops iterate the arrays directly. Behaviour must stay exactly the same, since this code drives enemy death effects and fading.

In the Hips search, the code gets all child Transforms of m_Object and assigns them to componentsInChildren. It then assigns that same reference to a second local, array, and loops over array, breaking on the first transform named "Hips". SetFadeDisable and SetFadeEnable follow the same pattern with Eff_EnemyFade2 components, setting m_fade_in to 0f or 1f. In the death path for any cause other than HIT_TO_FENCE, the code reads the ENEMY_033_PARTICLE stage parameter into num and the limit point for z005004 into num2. It then passes both to EmitLifeStream. Nothing is wrong functionally. The aliasing local adds nothing, and the numeric names hide what is passed where.

My plan is to loop over componentsInChildren directly and delete the alias. I'll rename transform2 to bone, num to particleCount and num2 to limitPoint. I'm keeping componentsInChildren as a named local instead of inlining the GetComponentsInChildren call into the foreach header. That keeps each statement short and matches how the surrounding code is written. I'm also keeping the explicit int cast on the stage parameter and the argument order to EmitLifeStream, so the call is identical. The new names must not clash with other locals in those methods. transform2 suggests a transform local may already exist, so bone avoids that. I still need to check the enclosing scopes for particleCount or limitPoint before settling on them.

All changes are local to these methods, so no callers need updating. A foreach over a local reference behaves the same as over its copy. The break on the first match is kept, so with several "Hips" objects the first one is still chosen. A useful check is that the build succeeds and that dying enemies still emit the same life stream and fade as before.